The margin formulas for pending orders and per-lot margin are cluttered with explicit double casts, and the same expression is written that way in several places. I want them written plainly and consistently everywhere, with every computed margin and openable-lot count staying exactly the same.

Right now the code adds back funds held by same-direction pending open orders (type 1) as Unfilled × Price × ContractMultiplier × MarginRate. It computes the per-lot margin num7 from num4 when num4 is positive and from num5 otherwise. Both formulas cast ContractMultiplier to double, and the first also casts Unfilled. The order-placement, cancel and UI paths repeat the same casts. Because MarginRate and the prices are used as doubles (num4 > 0.0, num7 is double), C# promotes the integer operands anyway, so the casts add nothing. I will drop them in every copy so the expressions read the same.

The one risk is evaluation order. Multiplication runs left to right, so Unfilled × Price must already be a double product. If Price were an integer type, dropping the cast could cause integer overflow or a different result. I need to confirm that Price is probably double on each order type. A test should pin down the documented example, 2 lots at 3500 with multiplier 10 and rate 0.1 giving 7000. It should also check that num7 stays zero when both prices are zero, so no lots count as openable.